Employee calendar generation in the payroll BAL has two problems. When the method opens its own database transaction, that transaction is never committed, whether the method returns early (pay group has no start date, or the calendar for the period already exists) or runs to completion. As a result, calendar work done on a fresh connection is never committed. Separately, pay groups with a nine-day cycle lose their eighth day's work code. Generated calendars should be persisted and complete for every cycle length.

The method works against a dbToken, and IsNewDB tells me whether this call created the connection/transaction itself or borrowed one from a caller. Apparently nothing in the try block commits when IsNewDB is true. That covers three exits: the early return when employee.PayGroup.StartDate is the default DateTime, the return of -1 when LoadIDByFromTo finds existing calendar rows for the period, and the normal end after the generation loop. A caller passing its own token expects to control commit, so I only commit when IsNewDB is set and leave the borrowed-transaction path alone. I add the commit at each exit point rather than restructuring into a single exit, which keeps the change small. I still need to check how the catch and any finally block handle rollback and disposal, so a commit is not followed by a second close or rollback.

The work-code list always takes DAY1 through DAY7, then adds DAY8 only when TotalDay == 8 and DAY9 only when TotalDay == 9, so a nine-day group skips DAY8. Changing both to >= fixes nine-day groups and keeps eight-day ones correct. Tests should confirm that a nine-day pay group yields nine work codes in order, and that with IsNewDB true the calendar rows persist on the normal path and the transaction is closed on both early returns.